Android API-level checks across the Droid project compare against bare integers such as 23 and 24 by casting SdkInt to int. The wish is to compare against the named Android version codes instead, so each threshold shows which release it means, while every check keeps its current behaviour.

In this file, the Play Store intent that opens market://details for com.lc.zippyinfinity casts SdkInt to int and checks it against 24 before setting the NewTask/ClearTop flags and GrantReadUriPermission. NotUpdateFromStore likewise returns the result of a cast against 23. These numbers say nothing about which Android release they stand for, and the same pattern is repeated across the renderer, permission and file-sharing code. So I compare SdkInt directly with BuildVersionCodes: N for 24 and M for 23, keeping the same operators, >= and <, so the branches do not move. The BuildVersionCodes name probably needs its namespace in scope here. I need to check that this file has a using for Android.OS. If it does not, I either add one or fully qualify the name.

I am replacing only the literals, not adding helper wrappers. The enum already names these versions, and a wrapper would just hide the check again. The main edge case is an off-by-one threshold. Elsewhere, 31 maps to S and 32 to SV2, so each literal must map to exactly its version code. A test should confirm that the Store intent gets its flags on API 24 and higher, and that NotUpdateFromStore is true only below 23.